The GamePlay code has locals with cryptic names, such as the medal-screen continue button held in `btn2` and the loaded character data held in `temp`. Readers have to work out what these hold. They should get descriptive names, and behaviour must not change.

In the medal-completed path, `btn2` holds the `UIButtonMessage` found under `medalCompletedContainer`. That button is the continue button, and it gets `groupId` as its `intParam`. In the loader callback, `temp` holds the result cast to `CharacterAnimationData`. Its `medalScreenFrame` becomes the single frame of `medalEarnedCharacterSprite`. Neither name says what the value is, so I'm renaming them to `continueButton` and `characterData`. Both are purely local, so the rename doesn't reach past their blocks. The type check on `result` and the string-error case that leaves the frame untouched stay exactly as they are.

The other partial-class pieces of GamePlay get the same cleanup: `ab` becomes `battlePos`, `wld` becomes `levelAbbr`, and `isRound2Completed` becomes `isRoundCompleted`. The string keys and values built from them, like "Score for Levels of " plus the position, don't change. This is a rename only, so compiling with no new warnings is the main check. A quick manual run of the medal screen should confirm that the continue button still carries the group id and that the character frame still shows.